The current test about tapping a bot only checks that a bot becomes the target when it is sent a message directly. It never checks that a real tap on screen picks the bot, or that an ability aimed that way does damage. We want a test covering the full path a player takes: tap to start, tap the bot, and the bot loses health.

Right now the test calls bot.Send("DodirnutPlayer") on the first entry of pc.BotPlayer and checks that pc.Target equals it. That skips the camera, the screen-to-world picking and any ability use. So a break in the click raycast, or in the ability firing at the target, would pass unnoticed. I want the test to drive the game the way a player does. After Race(0) it waits 6 seconds, then places the bot at a fixed spot (x 2.496704, z 25, its own y kept). It converts the bot's position plus half a unit up into screen coordinates with pc.MainCamera.WorldToScreenPoint. It clicks there, flipping y with Screen.height because the click API counts from the top.

Edge cases: track obstacles moved by KretanjeObjekata could block the ray. I turn off every active one first, and I copy the list with ToList so disabling them does not change the set I am looping over. After that, a click at (50, 560) is probably the ability button, followed by a 0.1 second wait. The test checks that the target is the bot's GameObject, that bot.hp drops within 3 seconds, and that Engine.errors stays empty.